Routing bytes received from the device are two hex characters each, but the routing grid decodes them as decimal. Any byte containing A–F fails to parse, and other values light the wrong cells. The grid should show exactly the routing the device reports.

The loop over ix14 routing bytes takes two characters at a time from Rx_Data_Dat_1, starting at offset 23 (dt3) and stepping by ix1*2. It passes each pair to System.Convert.ToInt16 with no base, so the pair is read as decimal. It then turns the value back into hex with ToString(ix2, 16), pads it with "00", and expands the digits through dcm_hex_cov into eight cells of ReaioButton_Item_1_buf. Two things break. A pair like "1A" throws a FormatException. A pair like "10" becomes decimal 10, which reformats as "A" and sets the wrong bits.

The smallest fix is to give the parse base 16. Then the text already is the hex the rest of the loop expects, and the rest of the loop can stay as it is. The comment should say the text is parsed as hex. A test should feed pairs such as "00", "10", "1A" and "FF" and check each group of eight cells, low digit first.